When generating WebShots goes wrong partway through, the analysis is left with whatever assumption values were last applied. The user's starting values are not put back, so the analysis no longer matches what they had before they ran the wizard. Two other faults cause wrong or failed output. A scenario whose name has characters that are not allowed in file names breaks the map export. For dependent scenarios, the default assumption values are read from and written to the wrong scenario. The starting values should always come back, on failure as well as on success, and every scenario should report correctly.

Today the main processing routine takes a snapshot of the starting assumption values, held in StartingValues by scenario key. It puts those values back only on the success path. That restore is written inline in the loop. For each key it looks up the scenario and casts the snapshot to WebShotAssumptions. It then walks WSData.WSAssumptions, sets each assumption back through GetCVValue, and makes one AssumptionsChanged call for that scenario. The failure handler does less. It hides the progress bar and shows the error through CVError.ShowError, and nothing else. Any exception after values begin to change therefore leaves the analysis in a modified state.

I will move the per-scenario restore into a private helper that takes the scenario key. The success loop and the failure handler will both call it, so the two paths cannot drift apart. I could copy the inline block into the handler instead, but the ordering rule matters: all values for one scenario go back first, then a single AssumptionsChanged call, before the next scenario starts. That rule belongs in one place. The startingAssumptions local at the top of the method is used only by the restore, so it can go. In the handler I will restore after HideProgressBar and before the error dialog, so the user sees the error with the analysis already back in its original state.

Some edge cases need thought. If the exception comes from the success-path restore itself, the handler restores again. Setting the same values twice should be harmless, but the same failure may simply happen again inside the handler. That needs a look, because an exception thrown there would hide the original error. It also depends on when StartingValues is filled. If an exception can occur before any scenario has been captured, the loop just does nothing for those scenarios. That is fine as long as StartingValues is never null at that point, which I should confirm.

The map file name is built as "Map_" plus the scenario name plus ".jpg". A scenario name can contain characters that are not allowed in a path. I will pass the name through StringMod.ValidateName, which is probably the project's existing file-name cleaner; I need to check exactly what it replaces. The same cleaned name is used for the file written under webShots.ImageFolder and for the relative link passed to SetMapImageName, so the report and the file on disk still match. Two scenarios that differ only in characters the cleaner replaces could end up with the same file name. I should keep that in mind.

In the dependent-scenario branch of the rendering routine, the loop that sets up defaults calls GetWebShotDefault and SetValue on aScenario. The existing comment admits that the change notice afterwards goes to the dependent scenario. As a result the dependent scenario is notified about values it never received, and aScenario is silently overwritten. I will look up the dependent scenario once from sDependentScenarioName, before the loop. I will then read the default from it, write the value into it, and update the comment to match. Reading the default from the dependent scenario as well matters, because the defaults may differ per scenario.

Tests should pin down three things. First, an exception forced mid-run must leave every scenario's assumption values equal to the snapshot, with one AssumptionsChanged call per scenario. Second, a scenario name containing characters such as a slash or colon must produce a valid map file, and the image link in the report must match it. Third, a dependent scenario must receive its own defaults while the current scenario's values stay unchanged.